In the consumption-driven planning window, I show an article's consumption over several periods, pick its row and press Berechnen to run a forecast. Once the forecast has run, the list no longer shows that article's real consumption. Its period values are replaced by data from the calculation. Anyone who goes back to the list, or runs a second forecast with other settings, is now working from numbers that are not the ones shown before. A forecast should leave the displayed list exactly as it was, and its results should appear only in the result window.

When Berechnen is confirmed in the wizard, the form builds a new VerbrauchDispo from the wizard's choices. It then hands `verbrauchDispoGround1.SelekArtObj` straight to the `Berechnungsgrundlage` constructor, calls `Berechnung()`, and passes the same object to `BedarfErgebnisFormular`. The comment above that code states the problem plainly: the constructor resizes the selected article's period array. Because `SelekArtObj` is the very object behind the picked row of the list, the forecast overwrites what the list displays for that article.

One option is to change `Berechnungsgrundlage` so it stops touching the article it is given. Other code probably relies on the article carrying the forecast's periods, though, and that includes the result form, which reads from it. Another option is to reload the list after the dialog closes. That costs a database round trip and throws away whatever the user has selected. The narrowest fix is to give the calculation an article of its own.

So I build a fresh `ArtikelObjekte` with the picked one's `ArtID`, `NummerObjekt`, `BezObjekt` and `EinheitObjekt`. I pass that copy to both `Berechnungsgrundlage` and `BedarfErgebnisFormular`, and I rewrite the comment to say the calculation works on a copy.

The copy deliberately leaves out the period array. The constructor assigns its own array for the forecast's periods, so carrying the old one across would not help. I still need to check that the constructor and `Berechnung()` take their consumption data from the article's id and from `verbrdispo`, and not from values already in the passed article's array. If they do read that array, the copy would need those values too. I also need to check that no other fields of `ArtikelObjekte` are read downstream and would now come through empty.

The test has to build the window the way its constructor does and show it. It creates article VD-100 with 4 periods and books receipts of 40, 40 and 60 at days 5, 40 and 100 from the start, which should show as 40, 40, 0 and 60. It enters 4 periods and the article range, fires Anzeigen through `OnToolbarButtonClick`, and selects the first row of `lvAnzeigeBedarf`. Then it fires Berechnen and answers the wizard with a moving average over 3 periods.

In the test environment, opening the result window fails with a `CallaTia.LicenseException`, and the test expects that as the inner exception. This is still a fair check, because `Berechnung()` runs before the result form is created. Any change to the article has already happened by then. Afterwards the test asserts that the row's sub-items after the first four still read 40, 40, 0 and 60. A 3-period forecast would probably have given the old shared array a different length or different contents.